The BarJunebugSongTest developer scene never ends on its own. The song plays to its last chorus and the scene just hangs. The scene should finish when the song finishes, so the bar's staging quits and the test runs to completion without anyone stepping in.

The BarJunebugSongTest registration builds the Bar level for Act Three and runs BarJunebugSongTest. Nothing in it closes the scene after the song. The song is also growing in this set of changes: a third verse follows chorus-2, and its chorus sings the bridge. So the last music clip is the natural place to say "done". I mean to append a clip event named "end-scene" to the last entry in JunebugMusicController.main.musicClips, at 5.5 seconds into that clip. Hooking the clip event keeps the end tied to the music itself rather than to a wall-clock timer that would drift if the song's length changes.

I take the last index from clips.Count so it still lands on the final chorus if more clips are added. Using Count minus one assumes the list isn't empty, which the Bar build should guarantee. I still need to check that the controller exists and has its clips filled in by the time Run returns. I also need to check that something listens for an "end-scene" event name and tears down the bar's staging. A test should confirm that the scene exits after the final chorus and not earlier.